The user-defined-types code in the Oracle DOE layer pulls in several namespaces that it no longer uses. This clutters the header and creates false-looking dependencies on routines, GUI forms and DOE objects. Trim the imports down to what the file actually needs, without changing behavior.

The file sits in the Quest.Toad.Oracle.Doe.UserDefinedTypes namespace. Its using list still includes Quest.Toad.Oracle.Doe.Routines, Quest.Toad.Oracle.Gui, Quest.Toad.Oracle.Trl.Routines, Quest.Toad.Gui.Forms and Quest.Toad.Oracle.Doe.Objects. I believe nothing in the body resolves a type from those namespaces. They look like leftovers from earlier code and make the file seem coupled to routine and form code that it doesn't touch. The same cleanup is going on across many sibling DOE and TRL files, so I'm doing just the import pruning here. I'm not reorganizing the file or sorting the remaining usings.

The main risk is an extension method or a type that resolves only through one of those namespaces. LINQ stays because System.Linq is kept, and Doe.Utils, Trl.UserDefinedTypes and the enum namespaces also stay. Ambiguity could change in theory, but removing a namespace can only remove candidates. A clean build of the project is the check, and behavior should be identical, so no new test is needed.